The helper that turns a class's configured ability value for a given slot into its effective value has a misleading name. The name suggests cancelling a dictionary, so every caller reads wrong. It should get a name that says what it returns, and every call across the classes should keep working unchanged.

The helper is called as CancelDic(value, index) wherever an ability reads its number from mainData for a class and slot. It sets Shaman lightning damage and the chain hop limit (rounded from 10f), Mage frost, Monk, Druid, Warlock and Berserker damage, Berserker animator speed, and the Archer ammo-refund chance. None of these callers cancels or clears anything. They all pass a value and its slot and use what comes back, so the name misleads readers. I am renaming it to SlotValue and keeping its signature and behaviour. Neighbouring comments that name it, such as the Archer refund note, get updated too, and UIHandler.DefineWrapper becomes GetEnergy in the same spirit.

Every caller has to change together: unqualified calls inside the MagicOverhaul class and the MagicOverhaul.-qualified ones in other files. Any caller left over will fail to build. That build failure is my check. No behaviour should move. A test could confirm that damage for a fixed config value and slot is the same before and after the rename.